When a mission is won, the result screen is supposed to follow once the victory animation's delay has passed. If the HUD or the level is torn down before that delay ends, the result screen never appears, and the player loses the end-of-mission summary and the team shown on it. The result screen should always come after the delay, with the team that fought, even if the level has already gone.

Right now ShowResultScreenHandler schedules ShowVictoryScreenDelayedCall through DelayedCall, using _victoryAnimationDelay / 1000f because the delay is in milliseconds. It keeps the returned Tween in _resultScreenDelayedCall, and Destroy kills that tween before calling base.Destroy. This is deliberate, and the comment says so: "unless the HUD is gone by then." So when the HUD is destroyed inside the delay window, the result screen is dropped. That is the behaviour we no longer want.

Removing the Kill in Destroy alone is not enough. ShowVictoryScreenDelayedCall builds the team by walking Root.Stage.World.Root for CharacterComponent instances. Once the level is gone, the root's stage probably goes with it, so the callback would fail there. I will read the characters from GameApplication.Instance.World.Root instead, which belongs to the program and not to this HUD's stage. I still need to confirm that it is the same world as Root.Stage.World while the level is alive, so that the normal path keeps picking up the same player characters. I also need to check that DelayedCall's tween is not tied to the HUD's own lifetime, and whether other members the callback uses still hold valid data after Destroy. Once nothing kills the tween, the field is no longer used, so it goes.

A test should win a mission and destroy the HUD before the delay ends. It should then check that the result screen still shows with the player characters that fought. A second test should confirm that the normal path, where the HUD is still alive, still produces the same team.